When a file is previewed in the file browser, the preview picture box and rich text box are changed directly from the worker thread that reads the preview. On Mono this hangs the application. On Windows it is fragile at best. The preview should load, display and report errors the same way it does now, and it should never touch the form's controls from a thread that does not own them.

GetPreview runs off the UI thread and holds SrcFil under SyncLock while it seeks and reads bytes. In three places it touches PicBxPreview and RchTxtBxPreview directly. First it shows the loading bitmap. Then it fills the image or text preview according to StrPreviewType. Finally, in the Catch block, it resets both controls. Mono hangs when controls are shown from a non-owning thread. I will wrap each of these three blocks in Invoke with a MethodInvoker lambda so the form's own thread runs them. The stream reading stays on the worker, outside the lambdas. I use the synchronous Invoke rather than BeginInvoke so the order holds. The loading image has to appear before reading starts, and BlnStopPreview must not be cleared before the controls are updated.

There is one risk. The first two Invokes run while SrcFil is still locked, so the UI thread must not be waiting on that lock, or the two will deadlock. I still need to check that. The MsgBox in the Catch stays outside the Invoke, unchanged. Other places that touch dialogs from worker threads, such as FnResult and closing the progress form, get the same treatment. A test should drive a preview on an image and on a text file and check that it finishes without hanging. It should also check that the error path resets the controls.